The option names for an action button's override display type are inconsistent and hard to read ("BaseAction", "ActionLabel", "ActionImage" next to a default called "DlgButtonTypePrimary"). Designers pick them under "Display type", so they should read plainly: keep the original, primary, secondary. Each button must still render as it does today.

The DisplayType getter falls back to the action's own display type, or the group action's when GroupAction is set. It does this when Override is null, when OverrideDisplayInfo is false, or when OverridedType is BaseAction. Otherwise ActionLabel maps to ActionDisplayType.Label, ActionImage maps to Image, and any other value maps to ImageAndLabel. The enum members are being renamed to KeepOriginal, Primary and Secondary, and the overridedType default becomes Primary. This getter names the old members, so it has to switch to the new ones or it stops compiling.

I keep the nested conditional and only swap the names, so the mapping stays one-to-one: KeepOriginal falls back, Primary gives Label, Secondary gives Image, and the rest give ImageAndLabel. I still need to check whether the old default, DlgButtonTypePrimary, was the same value as ActionLabel. If it wasn't, saved overrides that relied on the default could change how they display. A test should pin each override value to its display type, plus the null-override and OverrideDisplayInfo-false fallbacks, with and without a GroupAction.